Several test classes each define their own private helper for finding the player's "Weapon" state machine. Some also carry their own copy of a cooldown-row reader or a console-capture helper. These copies differ slightly and drift apart. I'd like the tests to share one set of these lookups, so each test reads the same way and a fix applies everywhere.

Right now PadTests has its own static Weapon() that scans Host.Player's EntityStateMachine components for customName "Weapon" and returns the state's type name, guarding state with ?. JumpGuardTests, MovesTests, ExRollerTests and WorldTests each keep a variant of their own. Some return the machine, some return a name, and WorldTests takes a body. Cooldown and Logged are copied the same way. The cause is plain duplication. I'll use shared helpers on Game: a Weapon that returns the machine, defaults to the player and accepts a body, plus Cooldown and Logged. Those helpers live in a file that still needs writing and a check.

Returning the machine rather than a name is the more general choice. Type checks like Assert.IsType need the state object, and name comparisons can do .state?.GetType().Name where they are called. In PadTests I keep the null-conditional exactly as it is today, so a null state still produces a failed comparison and not an exception. Nothing about the assertions themselves changes. The existing tests pin the behaviour: the barrage chord enters DioBarrage and returns to Idle.